The plist parsing code calls ToString() on values that are already strings when it reads "string" and "date" entries. The calls do nothing and clutter the code. Clean them up so the parser reads more clearly, with behaviour unchanged. The same tidy-up applies to the UI code's logging calls.

The reader loop switches on the element name. For "string" and "date" it takes xmlFile.Value and calls ToString() on it before adding it to array, when IsArray is set, or storing it under keyname. Value on an XML reader is already a string, so the call just returns the same string. Dropping it keeps the stored value the same. The "integer" branch already passes xmlFile.Value straight to int.Parse, so this makes the branches consistent.

One edge case: if Value could ever be null, ToString() would throw where the plain assignment would store null. An XML reader's Value is probably never null, though, so this should not matter in practice. Dates stay as raw strings, as they are now. Parsing them is a separate change. A round-trip test on a small plist with string, date and integer keys, in and out of arrays, should show the same stored values and types.